The test project repeats the same console-capturing helper that runs the desktop program's Main in several test classes, and one copy drops standard error. We want one shared helper so every command-line test captures output and errors the same way.

Right now PicoTests, PayloadTests and UpdateTests each carry a private static RunMain. Each one swaps Console.Out, and sometimes Console.Error, for StringWriters, calls DesktopProgram.Main and restores the streams in a finally block. The Pico and Payload copies are the same except for how they save the previous writers. The UpdateTests copy only redirects standard output and returns a pair. Error text from those tests therefore goes to the real console and the tests never see it. The duplication is the need.

I'll put one internal RunMain on the TestApp class. That class already sets the test profile environment variable through a module initializer, so every run goes through it. The helper returns code, output and error and restores both writers even when Main throws. I'll delete the three private copies and point each call site at TestApp.RunMain. The UpdateTests call sites then deconstruct three values and discard the error. That matters for the refused-manifest case, where the test still expects empty stdout. Its error text will now be captured instead of written to the console, so I should check nothing relied on seeing it there. Console redirection is process-wide, so tests that run in parallel could still interfere, same as before. The existing assertions on code, stdout and stderr cover the behaviour.